The doctor icon decides its rarity star sprite and name colour by comparing the doctor's rarity against the bare numbers 3 and 4. These magic values are hard to read and can drift from the project's named rarity levels. The comparisons should use the named rarity values, with identical visual results.

Right now DoctorIcon's setup checks _doctorVO.m_rare == 3 to pick "icon_rare_doctor3" with colour FF7900, and m_rare == 4 to pick "icon_rare_doctor4" with colour F43AFF. Nothing says what 3 and 4 mean. Since m_rare is being compared to integer literals, it cannot be typed as that enum, though the project may be moving toward that. The clean fix is to compare against DoctorRareDegree.HERO and DoctorRareDegree.EPIC instead of integer literals. I prefer this to adding local int constants, because the enum is the single source of truth.

The key risk is the mapping. I need to confirm in the DoctorRareDegree definition that HERO equals 3 and EPIC equals 4. Otherwise the sprites and colours would silently swap or stop showing. I should also check whether m_rare's declared type lets these comparisons compile without casts. A test should check that a HERO doctor gets icon_rare_doctor3 with FF7900, and an EPIC doctor gets icon_rare_doctor4 with F43AFF.